Web API controllers wrap their JSON responses in classes with cryptic two-letter names such as bc, bd, bf, Ap, be, hd and ft. Many of these appear to do the same job. Readers can't tell what a response wrapper holds. The wrappers should have descriptive names, and the duplicates should be merged so each response shape has one clear type.

In the add-location controller, both the storage and storage-location actions return Json(new bc<string>(result)). Elsewhere, single-payload responses use bd, bf or Ap, and they are all built the same way, with one value passed to the constructor. These are probably one concept, "a response carrying data", that has been duplicated under opaque names. I will replace all of them with a single DataContent<T>. The multi-value wrappers also get names that say what they carry: be becomes DataMessage, hd becomes DayNight, and ft becomes GradeCount. I don't alias the old names, because that would keep the confusion. Renaming each class in place isn't enough either, because the duplicates would survive.

I still need to check whether the old classes serialize to different JSON property names. Clients depend on that shape, so DataContent must emit whatever bc, bd, bf and Ap emitted, or I have to confirm they already agreed. A test should serialize a DataContent<string> response from these actions and compare it against the previous JSON. The old classes can go only after every controller has been updated, including the files not yet converted.